The status panel code that builds the player's info line gives the file's modified date and time meaningless local names (d1, t1, d2). Anyone reading the width-fitting logic, where the date/time segment may be dropped when space is tight, has to trace the code to learn what d2 holds. Please give these locals names that say what they hold, so the layout and truncation logic reads clearly. The panel text, the measurements and the behaviour on narrow windows should stay exactly as they are now.

The code formats _player.DateModified into a short date and a short time using the system culture's DateTimeFormatInfo. It joins them into one string led by five spaces, with ", " between date and time. It measures that string with the panel font to get fntDateTime. If the space left for the file name, t_flen, falls under 150, it clears the string and zeroes fntDateTime. The string is then placed between fn and resol in panelInfo.Text. All of this works. The only trouble is that d1, t1 and d2 tell a reader nothing, and d2 in particular is used in three places far from where it is built.

I will rename d1 to date, t1 to time and d2 to dateTime, and change every use of d2: the MeasureString call, the clearing in the narrow-width branch, and the join into panelInfo.Text. These are method locals, so no other code needs to change, and I need to be sure none of the uses is missed.

I could also tidy the redundant initialisations, such as the DateTimeFormatInfo that is built and then replaced at once, or the empty-string assignment just before dateTime is set. I will leave them alone to keep this a pure rename with no effect on behaviour. A test, if one is written, should check that panelInfo.Text still holds the padded date and time on a wide host and leaves it out once t_flen would drop under 150.